Game events such as the intro finishing, pausing and resuming are sent and listened for using hand-typed string names in several places. A typo on either side silently breaks the link with no compile error. The event names should be defined once and shared by senders and listeners.

In GameScene, IntroFinished, PauseGame and ResumeGame call eventManager.SendEvent with the literals "introFinished", "pause" and "resume". Listeners such as StartPlayState and CameraController register with AddListener("introFinished", ...), and the link holds only while both strings match exactly. Nothing checks this, so a misspelled name just means the listener never fires. I want one shared list of event identifiers, RunEventList, so every sender and listener refers to the same member and a wrong name fails at compile time. The state names passed to stateController.LoadState ("pause", "play") are a separate concern, and I leave them alone here.

Every SendEvent and AddListener call must move together. I convert the intro listeners in StartPlayState and CameraController now. Other pause or resume listeners probably exist and still need a search, because any leftover string caller will stop matching if RunEventList values differ from the old literals. A test should check that sending IntroFinished, Pause and Resume reaches listeners registered through RunEventList.